Several WinRT projection types, including ItemsPickedEventArgs, BitmapCache, PathGeometry, CubicEase and PointCollection, have only an internal constructor that wraps an existing native object. Callers cannot write `new ItemsPickedEventArgs()` to create a fresh instance. These types should be constructible from C# with a public parameterless constructor.

Right now ItemsPickedEventArgs has only the internal constructor that takes a WindowsRuntimeObjectReference and forwards it to the base. That covers wrapping an object handed back from native code. It gives no way to activate a new one. So the type cannot be constructed from user code even though the runtime class is probably default-activatable. The other types in this set have the same gap.

I'll add a public parameterless constructor. It calls the base constructor overload that takes a WindowsRuntimeActivationTypes.DerivedSealed tag, the class's activation factory reference (_objRef_Windows_UI_Xaml_Controls_ItemsPickedEventArgs), the IID of IItemsPickedEventArgs passed by `in`, and Agile marshaling. I reuse that base overload and don't hand-roll activation in each class, so every type follows one pattern. Only the type-specific factory field and IID change. PointCollection is the edge case because its IID is the generic IList of Point, not a named interface. I still need to check that each factory field and IID exists. A test should construct each type with `new` and confirm it gets a non-null native object reference.